Ship models made of several meshes with different bone transforms render wrongly. Every mesh ends up drawn with the world transform of whichever mesh was set up last, so its parts pile up in one place. Each mesh should be drawn at its own bone position. This applies to the main ship draw path and to the ship-part path that uses the replacement shader.

Right now the ship drawing code walks every mesh part and sets shipEffect's "World" parameter to transforms[mesh.ParentBone.Index] * wMatrix. Because all meshes share that one effect, only the last value set is still active when the second loop calls mesh.Draw. The existing comment admits this is exact only for single-bone models. The ship-part drawing around shipPartModel has the same shape: replacementShader gets one World for every mesh. To fix it, I set World inside the draw loop, per mesh and just before drawing. That way each mesh uses its own parent bone transform.

I could instead clone the effect for each mesh, but that adds allocations and state for no gain. I'll leave the setup-loop assignment as it is and update its comment.

In the second path I probably also need to check that transforms and worldMatrix are the names in scope.

Two more points. Each mesh is still drawn once per effect, so a multi-part mesh draws several times; the comment notes this, and I'm not changing it here. To test, render a model with two meshes whose bones are offset and confirm each mesh appears at its own position.